When the XML serializer data adapter writes a collection of numbers or other simple values, each item element holds nothing useful, because items are walked as objects and only their public properties get written. Numeric, boolean and decimal items should be written as the item element's text, using culture-invariant formatting. Null items should produce an empty item element instead of being walked.

Today both collection-writing paths create an "item" element per entry and hand the entry straight to processObject. That routine walks public properties, so a primitive like an int or bool yields nothing meaningful, and a string yields only Length. I'm not certain how processObject handles a null item, but walking one is at best pointless. Each item needs a check before it is walked. If the item is non-null and its type IsPrimitive, or it is a decimal (decimal is not primitive in .NET), I set item_node.InnerText with Convert.ToString under CultureInfo.InvariantCulture, so decimal separators do not depend on the machine. If the item is null, I leave the element empty. Anything else still goes through processObject.

I'm not changing strings here. They still get the Length-only output, and the comment at the first site should say so plainly. The same branch goes into both loops so the two paths stay consistent. Tests should cover a list of ints, a decimal such as 1.5 under a non-invariant culture, a bool, a null item giving an empty item element, and a complex object that is still walked as before.